On the customer order screen, removing a line item leaves the order total showing the old amount, so the figure on screen no longer matches the lines in the order. It should update as soon as the item is gone. Separately, starting a new order should reliably clear the current order number so the next item added opens a fresh order rather than attaching to the previous one. The view model should also be ready for the toolkit's generated properties and commands, as the other view models are.

When a DeleteMessagingHandler<OrderItems> message arrives, the handler in CustomerOrderViewModel dispatches to the main thread and only removes the item from SelectedOrderItems. Nothing touches EnteredTotal, so it keeps the pre-delete value. I'll recompute it as the sum of LineTotal across the remaining SelectedOrderItems inside the same dispatched action, right after the Remove, so the sum always sees the updated collection. I'm not sure CalculateTotal derives EnteredTotal from the lines, so summing LineTotal directly is clearer here. Deleting the last line should give 0. Remove drops only the first matching entry, so duplicate lines still need a look.

The reset method sets AppId to an empty string. Its doc comment says the checks for "0" or null and IsNullOrWhiteSpace both treat the value as blank, and empty string probably slips past the "0"-or-null check. Null satisfies both, so I'll assign null and correct the comment to match. Wherever AppId is read, null must be handled; that needs checking.

The new MainViewModel, LocalOrdersViewModel and InventoryListViewModel are all declared partial, and MainViewModel and InventoryListViewModel use [RelayCommand] or [ObservableProperty], which need partial classes. I'll make CustomerOrderViewModel partial too so it can use them. The usings for MimeTor.Database.Database and the ExceptionHanding helper look unused now; I'll drop them and confirm the build still passes.

A test should pin down that after a delete message EnteredTotal equals the sum of the remaining LineTotal values, and is 0 once the last line goes. It should also check that after a reset AppId is null and the next added item starts a new order.